Every GameWorld starts in a fresh random temp folder. A test cannot quit and relaunch the game on the same data folder, so saved progress can't be checked across a restart. Examples are weapons the player carries, which are written to the save. Tests need a way to start a world on an existing folder.

Right now Dir is a readonly field with an initializer. It combines the temp path with "game-test-" and a new GUID, so every GameWorld gets its own folder. The constructor creates that folder and can run the save callback to write prefs into it before the game starts. Nothing lets a caller point a world at a folder that already exists. So a weapons test that grabs a sword and then checks it is still there after a restart has no way to do it.

I'll add an optional dir parameter at the end, so current callers using seed, debug and save keep working. Dir stays readonly, but it is now assigned in the constructor as dir, or the GUID path when dir is null. Directory.CreateDirectory is harmless if the folder already exists. When a test resumes a folder, the save callback should usually be null so it doesn't overwrite the real save. The Play helper in the weapon tests does that.

I still need to check how Dispose cleans up Dir. If the first world deletes the folder, the second world has nothing to read. Tests may have to keep the first world alive or copy the folder. A test should grab a weapon, start a second world on the same Dir, and assert that myWeapons still holds it.